The terrain viewer window does not build. In the refresh path and in route generation, a local study snapshot is initialised from itself instead of from the window's stored study. Route generation also refers to the generate button under a name no declared field has. The window should compile again. Generation should work from the current study, switch to the replacement study after a pond decision, and toggle the generate button correctly.

The two methods meant to snapshot the window's study each write `var study = study;`. C# rejects a local that is used in its own initializer, so nothing here compiles. Even if it did, it would never read the field. The later line `study = study ?? study` is a no-op. The comment above it says what is intended: after `DecideAsync` replaces the study, take the newer one if it exists, and otherwise keep the local copy. I'll keep the local name, since the null checks and the rest of each method already use it. I'll qualify the field reads with `this.study`, which gives a fallback of `this.study ?? study`. Renaming the local would touch more lines for no gain. The snapshot also matters because awaits can change the field mid-method, so I still read the field only at these points.

The button problem is separate. The partial class now declares `readonly Button generateButton`, so `_generateButton` has nothing to bind to. It must become `generateButton` in two places: where it is disabled before generation starts, and where it is re-enabled in the finally block. I should search the project for other `_generateButton` uses. I also need to check that `_cancelButton` and `_statusText` are still declared under those names. A test should cover three things. Generating after a pond decision must use the replaced study. If the field ends up null, generation must fall back to the snapshot. The generate button must be re-enabled, and the token source cleared, after success, after cancellation and after a fault.